The column comparison code in dbAnalyst has small leftover clutter. A temporary variable exists only to be formatted on the next line, and a thread entry point has a stray double semicolon. Tidy both so the code reads cleanly, keeping the displayed output exactly as it is now.

When the code fills each file's column cell in the comparison table, it copies objColumn.Order[i] into a local named adj, wrapped in redundant parentheses, and uses it only on the next line. There it is zero-padded to as many digits as objTable.Columns.Count has and combined with objColumn.Definition[i] as "[#n] definition". The name suggests an adjustment, but nothing is adjusted, which misleads readers. I'll inline the call on Order[i]. That leaves the format string, the pad width, the empty-definition check and the 6 + i column offset untouched, so rows render exactly as before.

Separately, the Execute thread entry point in another class declares isOpen with an extra empty statement after it. I'll drop the second semicolon. It has no effect on behaviour. Neither edit changes output, so a test only needs to confirm that a comparison still shows labels like "[#03] ..." with the same padding and the same empty cells where a definition is empty.